In the line-segment overlap check, the temporaries for a segment's x-extent have their names backwards. The one called "left" holds the larger x and the one called "right" holds the smaller. The swap temporary in CorrectPoints has an opaque name too. Readers misread the rejection test, so the names should say what they hold. Behaviour must stay exactly as it is.

The x-range check computes a1 = p2.X - p1.X. When a1 is negative, fR gets p2.X, which is the smaller value, and fL gets p1.X, the larger. Otherwise fL gets p2.X and fR gets p1.X. So fL is always the right edge and fR the left, the reverse of what the names say. The logic itself is sound. With a2 > 0, p3 is the right end of the second segment and p4 the left, and the test "right of first < left of second, or right of second < left of first" correctly rejects disjoint ranges. Only the names lie. I'll rename them fRight and fLeft to match their contents, keeping every assignment and comparison as it is. I won't swap the assignments to fit the old names, because that needs the comparisons rewritten as well for no gain. In CorrectPoints, fw becomes fSwap.

This is a pure rename, so nothing else should need to change. A test should pin down the current results: disjoint x-ranges return false, overlapping ranges pass this stage, and endpoints that only touch still pass because the comparisons are strict. It should cover both signs of a1 and a2, including a1 == 0, which takes the else branch.